The character skill level-up screen reads character and item data through accessor names that no longer match the rest of the garage code. Other garage screens, such as skill add, gacha result and chara top, are moving to one set of property names for picture, rarity, skills and the item lock/possession flag. This screen still uses the old names, so it drifts from the shared data types and will likely stop compiling. The screen should read the same data through the common names, and its behaviour should stay exactly as it is now.

This screen reads character data in several places. The level-up coroutine builds two `GDChara` objects and takes their big-picture path via `CharaId`, their rarity via `Rare`, and the skill name via `Skill[select_skill_no].id`. The confirmation step warns when `GDCItemData.rare >= 1`. The selectability check refuses a serial whose `_ST_ITEM.isLocked` is true. The SP calculation indexes `needsp_table` by the main character's skill level and `charalevel_table` by the support's rarity. `IsChangeableSkill` walks `chara.Skill`. None of this logic is wrong. The names are the problem. The related screens now read `Picture`, `Rarity`, `Skills` and `RareLevel` from the same types, so this file has to follow, or it ends up as the only caller of the old spellings.

My plan is a mechanical rename with no change in behaviour. `CharaId` becomes `Picture` where a path goes to `UT.GetCharaBigPath2`. `Rare` becomes `Rarity`, `Skill` becomes `Skills`, `GDCItemData.rare` becomes `RareLevel`, and `isLocked` becomes `HasPossessFlag2`. I could add forwarding properties under the old names instead, but that keeps two names for one value. The other screens are dropping the old spellings, so I'd rather keep one vocabulary. For the lock check I need to confirm that `HasPossessFlag2` holds the same value `isLocked` did. It probably does, but the selectable-list result depends on it, so I'll check the `_ST_ITEM` definition before relying on it.

Some edge cases stay exactly as they are. `needsp_table` is still indexed by the skill level at `select_skill_no`, which must be at least 0 or the index is out of range, as the comment says. `charalevel_table` is still indexed by rarity, so `Rarity` has to return the same range that `Rare` returned, or that lookup can go out of bounds. The rare warning threshold stays at `>= 1`, and the icon in the dialog still gets the item's rarity. The main/support parts-number comparison that doubles the value is untouched. `IsChangeableSkill` still iterates the full skill array.

Beyond this file, every other caller of these accessors needs the same treatment. The skill-add, gacha-result and chara-top screens are part of the same sweep. I'll also search the project for any remaining uses of the old names on `GDChara`, `GDCItemData` and `_ST_ITEM`, so that nothing is left half-converted.

A test should pin down that the level-up screen still behaves the same after the rename. It should check that a locked item, or the base character itself, is not selectable. It should check that the rare confirmation dialog appears for item rarity 1 and above and not for 0. It should check that the needed SP and character level values match the tables for a known skill level and rarity. It should check that the result message names the skill at the selected slot. Finally, `IsChangeableSkill` should still report true only when some skill slot is filled and below level 10.